Writing a star rating to an image file leaves the shell object and its property writer open. Writing ratings again and again across many images holds native handles and can keep files locked. Each rating write should release its shell resources as soon as it finishes.

UpdateFiveStar creates a ShellObject from the file path, gets a ShellPropertyWriter, writes System.Rating as a UInt32? and calls Close. Neither object is disposed. If WriteProperty throws, Close is never reached either. Both types probably wrap native shell interfaces, so they stay alive until finalization. During a long sorting session that can pile up handles and keep files busy. I'll wrap both in nested using blocks so disposal happens on every path, including exceptions. I keep the explicit Close inside, because I'd rather not assume Dispose commits pending writes. A double close should be harmless, but I should confirm that.

The same leak pattern shows up in the bitmap loader: the FreeImage Bitmap passed to ToWpfBitmap is never disposed. I'll apply the same fix there, assuming ToWpfBitmap copies the pixels rather than keeping a reference. A test should cover the rating reset path, for example blaming an image and checking that Score and Rating go back to zero.